The address table for transport figures, CartaPorteTiposFiguraDomicilio, has its foreign key pointing at the wrong parent, CartaPorteFerroviarioCarro. Each address row should link to its owning figure-transport record in CartaPorteFiguraTransporteTiposFigura, so addresses attach to the right entity and the migration's ordering requirement is correct.

Right now the migration creates CartaPorteTiposFiguraDomicilio with a column named IdGuidCartaPorteFiguraTransporteTiposFigura. The constraint FK_Domicilio_FiguraTransporte on it references CartaPorteFerroviarioCarro.IdGuidCartaPorteFerroviarioCarro, a railcar table. The column name and the constraint name both say the intended parent is the figure-transport types table. So this looks like a copy-paste slip. It forces railcar rows to exist for every address and makes the migration depend on the wrong table. The fix is to point the reference at CartaPorteFiguraTransporteTiposFigura and its key, IdGuidCartaPorteFiguraTransporteTiposFigura. The column stays as it is, and so does the constraint name, which already fits. I'll correct the comment above the table too, since it names the referenced table.

I still need to check that CartaPorteFiguraTransporteTiposFigura is created by an earlier migration. I also need to check that its key column has exactly that name and is AsString(36), so the types match. If this migration has already run anywhere, editing it won't fix deployed databases, and a follow-up migration may be needed. A test should run the migrations in order and confirm that an address row with a figure-transport GUID that doesn't exist is rejected, while one with a matching GUID is accepted.